Two spots in XWordsFile compute a letter index by subtracting 'a' from a char and then add an explicit (int) cast. In C# that subtraction already gives an int, so the cast is noise. Remove it so the index arithmetic reads plainly, with no change in behaviour.

In the word-file loader, idx comes from line[0] - 'a' and picks one of the 26 buckets in wordsTable. When building the word conditions, m_index comes from list[0][0] - 'a'. Both wrap the subtraction in (int). In C#, char minus char promotes both operands to int, so the result is already an int and the cast converts nothing. Dropping it leaves the value identical and makes the two expressions read as ordinary integer arithmetic.

This is cosmetic only. The existing comments still apply. A first character outside a to z still yields an index outside the 26 buckets, and m_index still comes from the first word's letter rather than from the list's position. I'm not fixing that range problem here, since the point is a pure cleanup. No callers change, because the types stay the same. A test, if any, only needs to confirm that loading a file and building conditions produce the same indices as before, for example 'c' giving 2.